The planetary-mode tests set the frame and loop counts by assigning spin editor values directly. That bypasses the path a user takes by typing into the box. They should enter the numbers the way a user types them, so that regressions in handling typed input get caught.

Today the Record helper casts the spinFrames and spinLoops controls to SpinEditPlus and sets Value. That goes straight to the numeric property and skips the embedded text box a user actually types into. Any logic that parses or commits typed text is never exercised by these tests. Other changed files probably touch that path, so the tests need to drive it. I'll add a small helper that finds the single TextBox inside the spin's first child control and sets its Text to the number's string form.

I'm not keeping the Value assignment alongside it, because that would mask whether typed text reaches the panel. The helper assumes exactly one TextBox under Controls[0]. If the control's layout differs, Single() throws, which is a clear failure rather than a silent pass. The tests should still confirm that the recorded frames and loops match what was typed.